Unqualified `Utils` calls in the Rdl2008 code bind ambiguously. There are two `Utils` classes, one in `C1.FendaRio` and one in `C1.FenleVel`. The comparison, number and unit-conversion helpers live in one of them, and the string, equality and resource helpers live in the other. Every call should name its owning class so that the build resolves the same way for everyone.

In this file, the grouping code calls bare `Utils` in three places: the binary search over sorted items, where the result is negated for descending order; the recursive-parent matching against `groupLink.Values[0]`; and `IsValuesEqual`, which calls `Utils.IsListsEqual`. With both `C1.FendaRio.Utils` and `C1.FenleVel.Utils` reachable from `C1.FendaRio.Rdl2008`, bare `Utils` is either ambiguous or resolves to the wrong class. The helpers are split between the two: `CompareObjects`, `IsNumber`, `AsNumber`, `ConvertUnits`, `Round` and `FloatFormatInfo` belong to `C1.FenleVel.Utils`. `IsListsEqual`, `IsObjectsEquals`, `ObjToRdlString`, `GetObjDataType` and `GetResourceImage` belong to `C1.FendaRio.Utils`.

I could add a using alias instead. But the helpers come from two different classes, so one alias cannot cover them all, and fully qualifying each call is the most explicit fix. The same change is needed in the parameter controls, chart and size code, and probably in other files that still need a look. A compile is the main check. A test should confirm that descending binary search and recursive grouping still match values as before.